The parser for a vehicle unit's card activity record refers to the specific-conditions block type and the place record size by bare names. It does not pin them to the shared tachograph data types. As more shared types are gathered under the common data types namespace, those bare names are likely to become ambiguous or to bind to a different class. Either way the build breaks or the record is read with the wrong layout. The parser should refer to the shared definitions so it keeps compiling and keeps reading the places and specific-conditions blocks the same way.

The record parser reads four counted blocks in order: the card insert/withdraw data, the activity changes, the places, and the specific conditions. It then reports the total bytes used. The places block has a 1-byte count, so the code sizes it as 1 plus that count times VuPlaceDailyWorkPeriodRecord.size. It checks the range with 2 extra bytes for the following count. The last block is built by passing its slice to a VuSpecificConditionData constructor and stored in _vuSpecificConditionData. Both names are written bare inside the VehicleUnit namespace. C# looks in that namespace first, then its enclosing namespaces, then imports. So once the shared data type classes live in InternalData.DataTypes, a bare name can resolve to something else or clash. That would probably show up as a compile error or, worse, a silently different size constant.

I want the narrowest fix: qualify those references as DataTypes.VuSpecificConditionData and DataTypes.VuPlaceDailyWorkPeriodRecord. From inside InternalData.VehicleUnit, the partial name DataTypes is found through the enclosing InternalData namespace. I prefer this to a using directive, because an import would lose to any same-named class in VehicleUnit and would not settle the clash. Renaming classes would spread to far more files. One edge case is a namespace or type called DataTypes directly under VehicleUnit, which would take precedence. I should check that none exists.

The field declaration and the constructor call both need the same qualification, or the assignment will not compile, and the size lookup needs it too so it reads the shared size constant. Other vehicle unit parsers that use shared types by bare name probably need the same treatment, and I still need to check them. A test should parse a known record with a few places and specific conditions. It should pin the places block size, the specific-conditions contents, and the total bytes consumed, so that binding to the wrong size constant would fail.